Every video menu item creates its own render texture, and that texture is never freed. It lives on when the item is destroyed or initialised again, so GPU memory leaks as menus are rebuilt. Each texture should be released when its item goes away or is re-initialised.

Right now `Init` creates a new 500x282 `RenderTexture` with a 24-bit depth buffer every time it runs. It assigns that texture to `player.targetTexture` and `img.texture`, and nothing else holds it. Unity does not destroy runtime-created assets along with the GameObject, so the texture outlives the item. A second `Init` call also drops the earlier texture without releasing it. I'll add a Unity `OnDestroy` message that destroys `player.targetTexture`, guarded on `player` being non-null. I'll also call it at the top of `Init`, before `player` is looked up again. On the first `Init`, `player` is probably still null, so the guard makes the call a no-op. Putting the cleanup in one method keeps both paths the same, and I don't need to track the texture in a separate field.

A test should keep the first texture and call `Init` a second time. It should then assert that the old texture now compares false (it has been destroyed) and that the new `targetTexture` is valid. While I'm in the tests, the separator in the image-and-text item is being made one unit tall instead of one unit wide. Its expected `sizeDelta` of (0, 1) is worth pinning down too.